The animator controller component throws null reference exceptions when a unit has no animator agent or no Animator attached, for example props or simplified units. This happens during reset, on re-enable, in the per-frame movement update and when triggers are cleared. These units should go through their lifecycle and updates without errors, and units that do have an animator should behave as they do now.

In BGCUAnimatorController, OnReset calls animatorAgent.SetTrigger("Reborn") and compCache.CAnimator.CrossFade("Movement", 0f) without checking either one. The enable path also sets the "Reborn" trigger on animatorAgent directly. The movement update writes "Hor" and "Ver" from dataCtrl.direction and dataCtrl.speed. ClearTriggerByKeyword forwards to animatorAgent. Any entity that reaches these paths without an agent or an Animator fails with a null dereference. In the update path, that also stops cachedScale and UpdateAnimSpeed from running.

I want to keep this local: a null check around each call that touches animatorAgent or compCache.CAnimator. Bailing out of whole methods would be wrong. In the update, the cachedScale refresh and UpdateAnimSpeed should still run when the agent is missing. In the enable path, RefreshMoveSpeed and OnAnimatorResume should still run. The two checks in OnReset are separate, because an agent can exist without an Animator and the reverse. Since ClearAllTrigger probably goes through ClearTriggerByKeyword, guarding that helper should cover trigger clearing. RefreshMoveSpeed, UpdateAnimSpeed, OnAnimatorResume and OnDisable may touch the same objects and still need a look. A test should reset, disable, re-enable and tick a unit with no animator and expect no exceptions. It should also confirm that a normal unit still gets the Reborn trigger, the Movement crossfade and the Hor/Ver floats.